The multi-bucket index writer hides failures. When one bucket fails to commit or flush, the call still returns normally, so the caller believes everything was saved. AddIndexes swallows every error, including use after dispose. An operation that was waiting for initialization carries on even if the writer was disposed during the wait. Disposing can also race with another caller opening a bucket's writer, which can leave a writer open. Callers need these failures to reach them, the other buckets should still be committed, and disposal should leave no writer open.

Today Commit and Flush run a Parallel.For over LocalBucketIds and wrap each bucket in a try/catch with an empty catch. A bucket that cannot commit, for example because a file sits where its folder should be, fails silently and Commit returns as if it had succeeded. AddIndexes has the same empty catch, so even an ObjectDisposedException disappears. The comments describe all of this as intended, but it leaves callers unable to tell whether their data is durable.

For Commit and Flush I want to keep the current isolation between buckets and still report failure. If I let the exception escape the delegate, Parallel.For can stop scheduling the remaining iterations, which puts the healthy buckets at risk, and the caller gets an AggregateException instead of the real error. So I'll record the failure in a local variable inside each catch and throw it after the loop finishes. A reference write from several threads is atomic, so this needs no extra locking. When several buckets fail, one of those exceptions is rethrown. That is enough for the caller to know the operation failed, and the exception keeps its original type, such as an IOException. In Commit the rethrow stays inside the existing try, so the finally still updates the counter latch bit and the commit count. For AddIndexes a plain rethrow in the catch is enough.

WaitForInitialization waits for either INITIALIZED or DISPOSED. Its comment assumes every public operation has already called CheckIfDiposed. That check runs before the wait, though, so if disposal happens during the wait, the operation wakes up and runs against a disposed instance. Calling CheckIfDiposed again right after the wait closes that gap, and every caller of the wait benefits from it.

Dispose sets DISPOSED first, then enumerates IndexWriters outside _lockObject, and only then takes the lock to clear the dictionary. A GetWriter that creates a writer at the same moment can change the dictionary during the enumeration, or can add a writer after the enumeration that Clear then drops without closing it. I'll move the disposing loop inside the lock. That alone is not enough, because a GetWriter waiting on the same lock would create a new writer as soon as Dispose releases it. GetWriter therefore also has to refuse to create a writer once IsDisposed is true. Because DISPOSED is set before Dispose takes the lock, the late caller sees it and returns null. Any code path that expects GetWriter to return a non-null writer after disposal still needs a look.

Two points follow. A registered null entry already counts as missing, and with the new condition it still cannot be replaced after disposal. The WaitForInitialization comment and the comments on Commit, Flush, AddIndexes and Dispose have to be rewritten to match the new behaviour.

Tests should pin down the following. A commit in which one bucket's folder is blocked by a file throws an IOException, and the other bucket still gets its document committed. AddIndexes on a writer that was disposed when the cache was cleared throws ObjectDisposedException. For the dispose race, a lock factory whose release hook starts GetWriter for another bucket while the writers are being closed makes the race reproducible. The test asserts that the first writer ends up closed and that the concurrent GetWriter returns null instead of opening a writer.